The S400 prop's radar audio field is named `RadarOn`. That reads like a boolean and sits right beside the real flag `RadarIsOn`, so code that calls `Play()` and `Stop()` on it is confusing. The section comment above the methods also says "Public" when nothing below it is public. Please rename the field and fix the comment so the code says what it holds. Behaviour must not change.

Right now `Awake` fetches the `AudioSource` into a protected field called `RadarOn`. Two places use it. When the current player's `TeamName` is "CPU", the code sets `RadarIsOn` true, starts the sound and sets the "Radar Active" animator bool. In another method it clears `Follow`, stops the sound and updates the animator. Having `RadarOn` next to `RadarIsOn` makes a reader think there are two flags. I'll rename the field to `RadarSound` so it names the sound it holds. The section header "Public" sits over private and protected methods, so I'll relabel it "Methods". I'm not adding a wrapper or folding the audio into the state flag. A plain rename keeps the behaviour identical.

The field is protected, so a subclass could be using `RadarOn`. I still need to search the project for other references, or the build breaks. It isn't serialized, so no scene or prefab data is affected. The same cleanup is being done in other scripts, such as `StartPositionFlag`, `roma` and the team loop variables, so I'll keep the style consistent. A compile check is enough. If a test is wanted, it should check that the CPU-turn path plays and the other path stops the same `AudioSource`.